When the main form generates a start ray set into the temporary Start_rays.bin, the ray set info it builds afterwards carries the colour and spectral type, requested and actual counts, angles and fluxes, but never the extents or flux totals of the rays themselves. A file written from that set therefore has a header whose largest positions, largest flux and total flux are left unset, so tools reading it get no usable bounds or flux. The generated set's header should hold the rays' largest |X|, |Y|, |Z| positions and the largest and total flux in the rays' tristimulus channel, as the split writer's headers already do.

Right now the generation routine streams each ray from engine.GetNextRay into a BinaryWriter and only builds mRaySetInfo after the file is closed, filling it from engine properties and the generated count. Nothing looks at the rays for the header, so maxXPosition, maxYPosition, maxZPosition, the max flux fields and the total flux fields stay at their defaults. RayWriterMultiple does compute these, but inline in its own loop with local totals and maxFlux arrays, so the main form has no shared way to get them.

I want the accumulation in one place on cRaySetInfo: a method that takes a ray, raises the absolute position maxima and adds the flux into the max and total of the channel that FluxChannel picks for the set's rayColorType (X, Y or Z for the single-tristimulus types, Y otherwise). That means FluxChannel has to be reachable from RayWriterBase, so it becomes Friend instead of Private. RayWriterMultiple then calls the same method while rescaling, and its raySetFlux becomes the sum of the three totals, which equals the one channel's total because only that channel ever gets flux. In the main form I build mRaySetInfo before the loop, since the method depends on rayColorType being set, feed it each ray right after writing it, and set actualRayCount after the loop as before. Collecting the rays into a list first would also work but wastes memory on large sets. The per-ray work stays in step with the write, and the status updates are untouched.

A test should generate rays as the start does, take each into the info, write a GenericBinary file through the writer, and read the header back: the position maxima scaled from mm to metres, zero max and total flux in the unused channels, the largest flux in the used one, and a total near the engine's MeasuredFlux.